Loading files from the server in the main panel is unreliable. The file list for each node is read from PutData by casting it to a ResponseFileItem array. If a node has no such array there, the download breaks instead of using the list the form actually read from the server. After the put, any response flagged Sended is treated as an error, even though the real outcome is in its Result. The module lookup also only matches on the Server module type. Downloads should gather each node's real file list, size it correctly, and report a failed put only when its Result says so.

In OnLoadFromServerClick the panel picks the first module whose ModuleType is Server. For each loader it flattens item.Value with a lambda that casts PutData to ResponseFileItem[] and suppresses the null warning. It sums SizeOriginal for the popup text. After the put it takes the first ResponsePutFile where Sended is true and shows str_LastRequest with its Result as an error. The cast is the fragile part. Any node whose PutData holds something else, or nothing, becomes a null sequence inside SelectMany and throws. The files the form read from the server already live on the node as its Files, so that list should be the source. The error check tests the wrong field. The comment and the popup both talk about the Result, so a nonzero Result should decide failure, not the Sended flag.

I want these rules to have names, not to stay as anonymous lambdas scattered through the handler. So I'm moving them onto DelegateCache.Instance: IsServerInfoModule, GetNodeFiles, GetFileSize and IsPutFileSuccess. Each rule is then defined once, can be tested alone, and the handler reads as intent. I'm also changing the module predicate to IsServerInfoModule. I still need to check that it matches the same module or modules the old ModuleType check did, or the str_NoModule path could start firing. The name IsPutFileSuccess reads oddly next to FirstOrDefault, which picks the response to report as an error. I must make sure the delegate returns true for a nonzero Result, as the updated comment says, or the meaning flips.

Edge cases to cover: a node with an empty Files list, which should just add nothing; all responses with Result zero, which should let the download proceed; and the Tag index loop, which must still line up with the flattened array. Tests should pin down that GetNodeFiles ignores PutData, that GetFileSize returns SizeOriginal, and that a single nonzero Result blocks the download and shows that Result. A related grid fix elsewhere reads From.Items for each day, and it should stay consistent with this.